When the connection dialog is reset to its defaults, the file name box keeps whatever was typed before, so stale values carry over. Separately, listing databases on a server can leave the connection open if the schema read fails. Both should be tidied up.

The reset branch sets connectionType back to SQLServer, clears the server and database selections, resets authentication to Windows, and blanks the password and user name. It never touches fileName, so a path entered earlier survives the reset and can leak into the next connection the user sets up. I will blank fileName.Text together with the other fields.

In the database-listing code, a SqlConnection is built from the connection string builder, opened, queried with GetSchema for Databases, then closed. If GetSchema throws, Close is never reached and the connection stays open until it is collected. I will wrap it in a using block and declare dbs outside so it is still available afterwards. The existing explicit Close can stay; it is harmless before Dispose. The list is still replaced only after a successful read, so a failed refresh keeps the old entries. A test should check that a reset empties fileName, and that a failing schema read leaves the earlier databaseName items unchanged.